In the BBQ kitchen, the mac and cheese station and the corn dog fryer look up the dish on a plate by a child named "Item". Some plates do not have that child. Their dish sits on a child named differently, such as "MacNCheesePlate" or "CornDogPlate", or on the plate itself. On those plates, a finished portion can't be placed, or the lookup fails. Both stations should find the dish on any of their plates, whatever the child is called, so that prepared food reliably lands on a free plate.

Right now MacNCheeseManager finds a plate's dish in two spots, and both use plate.FindChild("Item"). When the preparation coroutine finishes, it calls FindChild("Item").GetComponent<ProductManager>() on the plate that FreePlate picked, with no null check. FreePlate checks for a null item, but it only looks under the name "Item". On a plate whose dish child is named "MacNCheesePlate" or "CornDogPlate", or whose ProductManager sits on the plate itself, FreePlate never counts that plate as free. The cause is the hard-coded child name.

I'll add one public static helper, DishOn. It returns the plate's own ProductManager if it has one. Otherwise it returns the first direct child that has a ProductManager, and null if none does. I'm matching by component rather than by a list of names because it holds up when a prefab gets renamed. I'm making it static so BBQKitchenManager can use it in its tap handling, which now accepts a tap on either the PlateDetails or the ProductManager. Edge cases: FreePlate still needs a null check. A plate with several dish-bearing children gets the first one. The coroutine only calls DishOn after FreePlate returns non-null, and that only happens when DishOn found a dish, so the call there is covered.

The plates doc comment should stop promising an "Item" child, and the slab doc in BBQKitchenManager needs the same fix. A test should set up a plate each way: the dish on an "Item" child, on a differently named child, and on the plate itself. It should check that DishOn returns that component, and that FreePlate returns only active plates whose dish has no ingredients.